The dungeon generator's dump options (DumpStage and DumpWallId) call a layer-dump routine that currently writes nothing. Turning them on should write each floor as it is built into a Tiled map file that the game's own parser can read back. Then a generated floor can be inspected or reloaded when debugging level generation.

DumpToFile on an IEnumerable of Layer has an empty body, so enabling the generator's dump switches produces no output. I want it to write a TMX-style XML document that the existing parser (TmxParser / StageDataParser) accepts. That means a map element with orthogonal orientation and a width and height, plus a tileset reference. The layers go inside a top-level group named Tmx.DefaultGroup, which holds one sub-group per Hierarchy value. Each layer's chips are written as CSV data of Depth rows by Width columns, using Get(x, z). I build this with XDocument so I avoid string concatenation and its escaping mistakes. The layers can differ in size, so the map's dimensions are the largest Width and Depth among them. I materialize the enumerable once because I iterate it several times.

An empty sequence would make Max throw. The generator probably always passes at least one layer, but that still needs a look. A test should enter the first dungeon floor with both switches on, re-read the dumps with the parser, and check that the per-hierarchy layer and the merged stage match. It should also check the wall layout against the source TMX inside a blank border.